The main window class of the video converter keeps its state in private fields whose names say nothing about what they hold, such as a properties provider, the extender hook, the audio player and the options form. Someone reading the options dialog or the play/stop menu logic cannot tell what `r`, `n` or a long random-looking identifier is without tracing it back to the constructor. I want every such field to carry a descriptive name across all parts of the class, so the code can be read and maintained. Runtime behaviour must not change.

Today the options handler in this part of `Main` fills a `PropsProvider` field called `qteBHjcJxq` with the iTunes flag, available themes, current theme, culture and version string. It then brackets the modal `OptionsForm` with two `DoAction` calls on a field called `n`, and writes settings to the registry through `RegistryPropsWriter` only when the dialog returns OK. The menu-text logic and the play handler call `IsOpen`, `Open`, `Play` and `Close` on a field called `r`. The behaviour is sensible, but the names are unclear. A reader has to go to the constructor to learn that `qteBHjcJxq` comes from `GetProvider()`, that `n` is a `DummyExtender` behind `IExtender`, and that `r` is an `AudioPlayer`.

The real need is readability. `Main` is a partial class, and its fields are declared once but used in several files, including the culture-change handler, the item-added path, the conversion-complete handler and this options and playback code. I am renaming each field by its role. The provider becomes `appProps`, the extender becomes `extender` and the player becomes `audioPlayer`. The others follow the same rule, for example `layoutAdjuster`, `avConverter`, `conversionProgressForm`, `tagsWriter`, `conversionItems`, `presetCollection` and `optionsForm`. For some fields I have to infer the meaning from how they are used. `GSlBZdBWoA` is set from `GetListViewItemIndex` when an item is added, and `EYFBW5UR1U` and `s` look like a finish timer's elapsed count and its limit. I will check each inferred name against every use before I settle on it.

I could add comments beside the old names, or wrap the fields in descriptively named properties. Both would leave the confusing identifiers at every call site, which is where they hurt. A straight rename of the private fields is purely mechanical. It does not change visibility or types, and it keeps every call exactly as it is, so it is the least risky way to get readable code.

The main hazard is that the fields are shared across partial files. Every reference in every file of the class has to change in the same step, or the build breaks. Very short old names such as `r`, `n`, `m`, `q` and `s` are also easy to miss or to confuse with locals and parameters of the same spelling. So I will rename through the compiler's symbol tooling, not by text search, and then check that no method has a local or parameter named like a new field that would now shadow it. Whether anything finds these fields by name through reflection or serialization still needs a look; I expect nothing does. Not every private field gets a new name in this pass. `qcxBflUyca` keeps its current name because its role is not yet clear to me.

The logic itself stays exactly as it is. The iTunes flag is still set from `IsItunesAllowed()` only when the playlist setting is non-empty and differs from the two looked-up values, and is false otherwise. `BeforeConfigurationChanged` and `ConfigurationChanged` still both fire whether the user clicks OK or cancels. Play still acts as a toggle. A file the player cannot handle still closes any running playback before it is passed to `Shell.Start`. The string-table lookups are left untouched.

Since nothing should change, tests should guard behaviour. Cancelling the options dialog must not write to the registry, while OK must, and both configuration actions must be raised in either case. With a playable file, a first click opens the file and plays it only if the player actually opened, and a second click closes it. The menu caption should read open, stop or play according to the file type and player state. A clean build with no new shadowing warnings is the other check.